Text built from a list of rewards can only refer to the first reward's quantity as "amount", or to per-kind totals. When a message lists several rewards, there is no way to show each reward's own quantity. Per-reward quantities should be addressable by position.

Right now GetNumberTableFromRewards loops over the rewards. It sets "amount" only for the first one, and for every reward it calls AddRewardToNumbers, which adds the quantity to a key for the reward's kind. That gives a text template the first amount and the sums per kind. A second or third reward's own quantity is lost, and it can't be recovered when two rewards share a kind, since their values get summed together.

The least intrusive fix is to write an extra key built from "amount" plus the loop index for every reward. I keep "amount" as an alias for the first one, so existing templates keep working. That makes index 0 a duplicate of "amount". This probably doesn't collide with the kind keys, but I should check what AddRewardToNumbers writes to make sure none of them start with "amount" followed by digits. A test should pin down two rewards of the same kind: "amount0" and "amount1" each hold their own quantity, "amount" equals the first, and the kind key still holds the sum. I also update the summary comment.